Printing text from the wizard GUI comes out wrong on Mono: the glyphs are printed about 100/72 larger than the text was measured, so lines overrun the margins and page breaks land in the wrong places. Printed pages should fit within the margins on Mono and .NET alike.

The print-page handler takes the unprinted tail of Text and measures it with MeasureString against e.MarginBounds.Size, using GenericTypographic with LineLimit. That yields charactersOnPage and linesOnPage, and it draws exactly that slice into e.MarginBounds. The graphics keep their default page unit. On Mono the printer graphics render Display units as if they were points, so the drawn text is 100/72 larger than the size MeasureString reported. The chosen slice then no longer fits the rectangle. Text spills past the right and bottom margins, or gets clipped, and the page break is computed from a layout that is not what gets printed.

Scaling the font down for Mono only would need runtime detection and would still leave measuring and drawing on differently interpreted units. I'd rather set e.Graphics.PageUnit to GraphicsUnit.Point so both calls work in one unit that both runtimes honour. MarginBounds is in hundredths of an inch, so each coordinate is multiplied by 0.72 into points and the same RectangleF is used for measuring and drawing. A test should check that a page's slice ends on a whole line within the margins, and that _printedLength still advances correctly across pages.